The "show formula editor" action on allowance/deduction grade-detail list views has two problems. It appears for records calculated as a percentage, when it should appear for records calculated by formula. It also never updates as the user moves between rows. The action should show or hide to match whichever record is current. That way, users can open the expression editor on formula-based rows and are not offered it on any other row.

Right now OnActivated reads View.CurrentObject once, casts it to IAllowanceDeductionGradeDetails, and sets actionShowFormulaEditor.Active under the "ObjectType" key. The action is active only when the view's type is that interface, the record is non-null, and CalculatedOn equals eCalculateOn.Percentage. That gives two faults. The wrong enum value is tested, because the editor belongs to formula-calculated rows, so the check should be eCalculateOn.Formula. And in a list view the current record changes all the time, but the decision is never made again, so the action reflects whatever row was focused at activation.

I'll move the evaluation into a handler for View.CurrentObjectChanged. I'll subscribe to it in OnActivated and call it once right away so the initial state is correct. I'll unsubscribe in OnDeactivated so the controller doesn't leak a handler or run against a stale view. Calling the same handler at activation keeps all the logic in one place rather than copying it. A null current record, such as an empty list or no selection, still leaves the action hidden. The class summary needs to say "formula" instead of "percentage". A test should check four things: the action is active on a Formula row, it is inactive on Percentage and other rows, it flips when focus changes between them, and it is inactive when there is no current object.